When a return of a factura (FC) fails its first attempt and is retried, the retry does not go out as a credit note, even though the first attempt reserved an NCF number for it. Retries of these returns should be sent as credit notes on their already-reserved number, just as a first attempt is.

Today the switch that reserves a number for each document kind also turns tipoDoc "06" into "07" inside its "06" branch, right after taking the next NCF number. That block ends with uow.CommitChanges() and probably runs only when no tempFiscalDocumentNumber has been reserved yet. So a retry, which already has its number, skips the switch and leaves tipoDoc as "06". The document then goes out under the wrong type instead of as a credit note.

I want to keep reservation and type mapping separate. The "06" case should only reserve the NCF number. After the reservation block, and whatever path was taken, tipoDoc "06" becomes "07". The other cases, such as "07" taking NCB, keep their current behaviour. A test should build an FC sale turned into an other-store return with tempFiscalDocumentNumber already set to "FC017". It should check that generation succeeds and that the fiscal document number is "FC01-7".